When I click a thumbnail and press Right (or Left) in the thumbnails list, the current page should move by exactly one page. On Mono it doesn't land one page over today, so keyboard page-by-page navigation is unreliable. Up and Down should move a row, as a grid would.

Right now ThumbnailsView_KeyDown treats Left and Up as MoveToPrevPage and Right and Down as MoveToNextPage. On Mono, though, the list view moves its own selection on arrow keys before KeyDown runs. That selection change goes through SelectedIndexChanged, and the page moves a second time in KeyDown. So a single Right press does not leave us one page further on. Up and Down should really be the list's own row moves, so I'm dropping them from the KeyDown switch and leaving them to the control. For Left and Right, I'll add a PreviewKeyDown handler that sets IsInputKey only for those two keys. The comment says this keeps them away from the list's own handling so that only KeyDown's page moves happen. I'm not sure a plain KeyDown with Handled would be enough, because Mono acts before it.

The summary of SetViewerPanels needs to say "Left and Right, Up and Down a row." The test should make a three-page job, open it with /job=epsilon, click the first thumbnail, press Right, and close. After reopening, CurrentPageNumber must equal 2, meaning we moved exactly one page and not two or none.